If the player cancels the SendSOS minigame while its fail result pop-up is on screen, the game should stop and stay stopped. Morse track objects must not keep spawning afterwards. This scenario needs regression test coverage so a half-running minigame doesn't leak objects.

The suite already drives minigames through Play<T>() and presses inputs via Host.Execute, but nothing covers cancelling SendSOS at the moment its MiniGamePopUp is showing the fail result. The worry is that the cancel stops the model, so Playing goes false, while something still scheduled on the Track, probably a spawner loop or a delayed restart after the fail, keeps creating MorseTrackObject children. Since only the test file changes, I'm adding coverage, and whether SendSOS itself needs a fix still needs a look.

The test waits until the private "popUp" field's GameObject is active in the hierarchy, using Scenes.Get to reach it. It then presses CancelMiniGame and waits for model.Playing to turn false. After that it waits two more seconds so any delayed spawn would have fired. Finally it checks that the Track holds no MorseTrackObject. It passes includeInactive true so that disabled leftovers are caught too.